The diamonds free-reward panel is hard to follow. A flag named `wasAvail` actually means "some pack has already been taken". The "no timer running" sentinel is written as a bare 999999999L in two separate checks. Please make the intent readable and keep the sentinel in one shared place, so both checks can't drift apart. The panel's behaviour should not change.

In DiamondsGUI, the refresh logic loops over the three packs. It sets `buttonsState[i]` to the negation of `isRewardTakenFor(i)`, and it flips `wasAvail` to true as soon as any button state is false, meaning that pack is taken. So the name says the opposite of what the flag tracks. I'll rename it to `anyTaken` and touch nothing else in that loop. The timer is shown only when a pack is taken and `getFreeRewardTimeToRewardsInSecFor(Money)` returns a value that is positive and not 999999999L. Separately, the claim path restarts the timer only when the time equals that same value or is at most zero.

The magic number is a sentinel meaning "no timer". Two literal copies in one file invite a mismatch. Pulling it into a private const here would work, but whatever produces the value elsewhere probably uses it too. So I'd rather refer to a shared `DiggerGameConfig.NO_FREE_REWARD_TIME`. I still need to confirm that this constant exists with the same long value, or add it, and check where the game code returns the sentinel. Every comparison stays exactly as it is: `!=` plus `> 0` for showing the timer, and `==` or `<= 0` for restarting it. A test should pin that down. With no pack taken, the timer stays hidden. With a pack taken and time equal to the sentinel or zero, it stays hidden. With a pack taken and positive time, it shows. Claiming a pack while a countdown is running does not restart the timer.